When the tracked user moves, the avatar's joint markers (the spine marker and the others) stay put instead of following the body. The markers should track the Kinect joint positions from frame to frame, so the debug overlay stays aligned with the user as they move around.

Today the test checks the spine marker only once, against the avatar's `spine` transform, right after the rig first loads. That check passes even when markers are placed once and never updated. It also compares against a transform rather than the sensor data. What I actually want is for the marker to sit at the Kinect's reported SpineMid position, read through `rig.Kinect.GetJointPosition` with `KinectFrames.UserId`, and to keep sitting there after the body moves. The likely cause is that the markers are positioned at setup, or parented somewhere that doesn't follow the bones. The marker-placement code needs a look so that markers are refreshed each frame or attached to the moving bones.

The test keeps a reference to the same spine marker object. It then feeds a new body frame with the user shifted 0.3 m sideways via `KinectFrames.Body(dx: 0.3f)`, calls `rig.Save()`, and asserts the marker is near the new joint position. This pins down that markers move with the user and are not rebuilt. It also keeps the existing check that exactly one child carries a `LineRenderer`.